The COM wrapper layer no longer compiles against the current MiviTro.Professional library. Types it references have moved or been renamed: the lights collection, and the enums for space mode, light type, units and snap style. The wrappers need to build and behave as before.

At present `cvdLights` wraps its object through `MiviTro.Professional.vdCollections.vdLightsClasses.vdLights`. That type is used in three places: the `Wrapper` property type, the `as` cast inside it, and the constructor parameter. The library now exposes the collection directly as `MiviTro.Professional.vdCollections.vdLights`, so the nested path does not resolve.

I am retargeting all three references to the new path together, so the cast, the property and the constructor agree. Adding an alias or an adapter class would only hide the move. Nothing else in `cvdLights` changes here.

Other wrappers break for the same reason. Their enum casts need to move to the new names, such as `Constants.vdConstLight`, `VdConstSpaceMode`, `LUnits.LUnitType` and `AUnits.AUnitType`. Any code that creates `cvdLights` probably passes the old type and still needs a look.

A test should build a `cvdLights` from a real document's lights collection and check that `Wrapper` is not null. If the `as` cast silently fails, it returns null.